Recording a vessel split asks every caller to spell out whether control survives and whether to auto-focus the controller, even for wreck splits where both are always off. The rope remap parameter name `remap` is also vague. Simplify the split-recording API and make the remap parameter name say what it holds, without changing breakup behaviour.

In the impact breakup path, each spawned wreck is added to the world and then recorded with `VesselSplit.Record(world, vessel, wreck, false, controlSurvives: false, autoFocusController: false)`. `RemapTo` is called with `remap: null` for the survivor and for each detached vessel. I am dropping the two named flags from `Record`, probably because a wreck split never keeps control or steals focus, so the caller should not have to say so. I am also renaming `RemapTo`'s parameter to `renamedIds`, since it carries renamed part ids rather than a generic map. Both calls here use named arguments, so they stop compiling unless I update them with the signatures.

The remaining positional `false` stays, though its meaning is unclear from this call and worth checking against `Record`'s signature. I still need to find every other caller of `Record` and `RemapTo` in the project, especially any that pass true for the dropped flags, since those need another way to express it. A test should pin down that after a breakup each wreck's split record still shows no control survival and no auto-focus. It should also check that ropes on the survivor and the wrecks are remapped exactly as before, with null renamed ids.